In the DynAttrValueSet example, the local that holds the first set's SysRowID is named `setRow`. That reads like a DataRow, but it holds a Guid, and it sits next to real table and row access. Someone reading the sample to learn the GetBySysRowID and GetBySysRowIDs calls could mix the two up. The name should say that it holds the row's ID, with no change in behaviour.

The example reads the first row of the `DynAttrValueSet` table in `ds` and casts its "SysRowID" column to a Guid. It stores that in a local called `setRow`, then passes it to `proxy.GetBySysRowID` and, together with a fresh `Guid.NewGuid()`, to `proxy.GetBySysRowIDs`. The surrounding lines index `Rows[0]` and pull columns by name, so "setRow" suggests a row object rather than an identifier. The fix is a pure rename to `setRowID`, which matches the column it comes from and the method names that take it.

I'm renaming rather than, say, inlining the expression into both calls. The value is used twice, and keeping one local keeps the two lookups tied to the same ID. Inside this method the local appears only in its declaration and the two Print calls, and I update all three together. Whether `setRowID` is referenced anywhere further down the method still needs a quick check. Output, the Print labels and the columns printed all stay the same, so the only test needed is that the example still compiles and prints as before.